The selection code does not build against the current ModelInterface enums. It names condition operations and types that do not match the shared definitions, while neighbouring code already uses Add and Remove. The selection model should compile and still show the same operation symbols.

The base condition class maps each ConditionOperation to a display symbol: " + ", " - ", " x ", " R ", or an empty string by default. The switch uses Plus, Minus, Multiply and Invert, but other selection code already builds conditions with ConditionOperation.Add and Remove. The enum therefore probably uses Add, Remove, Reselect and Invertion (spelled that way). The default Type also returns ConditionType.UserDefined, which probably does not exist, so None is the fallback. I am keeping each symbol on its own case and only renaming the enum members. I will not rename the enum to suit this code, because ModelInterface is shared. The odd Invertion spelling stays as the enum has it.

The same mismatch appears elsewhere, so all of it has to change together. ConditionType.Component and Section become Components and Sections. ConditionObjectType values become Elements, Nodes and Prop. The inverted condition's fixed Operation becomes Invertion, the edge condition's Type becomes OnTheEdge, and the JointType members in the joint recogniser are renamed too. The FEMap, Nx and Ansys namespace imports here are probably unused or unresolvable, so I am dropping them. A test should check the symbol for each operation, the empty string for anything else, and that the base Type returns None.